When creating the service from Form3 with the user option ticked, the password typed in stays written in a batch file under TEMP after the form is closed. Nothing should be left behind once the operation finishes, whether it succeeds or fails.

OkButton_Click in Form3 writes a batch file (`sfile`, probably TEMP\lsc.bat under the installation root). When `kUSU` is checked, that file holds a `call ...\basico\lsc_gers.bat` line with `tUSER` and `tPASSWORD` appended. The click then runs the file, shows its output in a MessageBox and never removes it, so the password stays on disk. I will delete `sfile` after the try/catch, guarded by File.Exists, so it is removed on the error path too.

While I am in this code, I will quote `BASE` and the called paths so an install folder with spaces works. I will also read StandardOutput before WaitForExit, since waiting first can block if the output fills the pipe. The test ticks `kUSU`, fills `tPASSWORD`, clicks OK, answers the MessageBox with OK and then asserts the batch file is gone.